The check-rule evaluation and other report code wrap values that are probably already decimal in redundant Convert.ToDecimal/ToString calls. This clutters the arithmetic and hides the real types. The wanted outcome is the same results with the redundant conversions gone, so the code is easier to read and maintain.

In the rule loop, each side of a comparison is fetched with new BLL.TaxItem().GetGsvalue, with "13101" rewritten to "13010". The result then goes through Convert.ToDecimal before Math.Round to 2 places with MidpointRounding.AwayFromZero. If GetGsvalue already returns decimal, that conversion does nothing, so I drop it and round the value directly. The same pattern shows up in sibling files: Convert.ToDecimal on decimal fields, Convert.ToString on a string, and ToString on FileName. I'm cleaning those up together.

The risk is overload resolution. I still need to confirm that GetGsvalue's return type is decimal. If it returned double or object, removing the conversion would change which Math.Round overload is used or break the build, and double rounding of 0.005 might not give 0.01. The code comments state that 0.005 becomes 0.01 before comparing. A test should pin that down, along with the 13101→13010 lookup, and should check that the "<" comparison gives the same outcome as before.